The retail receipt code imports namespaces that no longer fit the current assemblies. It points at sub-namespaces such as UFIDA.Retail.NPos.Interfaces and carries stale imports like UFIDA.Retail.UserControls. The project should build cleanly against the consolidated NPos namespace with only the imports it really uses, so dependencies stay clear and the build does not break.

This file currently imports UFIDA.Retail.NPos.Interfaces, UFIDA.Retail.UserControls and UFIDA.Retail.RetailReceipt.Model. The types it takes from NPos probably now live directly under UFIDA.Retail.NPos, so the Interfaces import has to become the parent namespace. UserControls and the Model namespace look unused here. Removing them does not drop the project's reference to the UserControls assembly, and it only matters if nothing in this file still resolves a type through them. I need to check that before dropping them.

I could add the new namespace and keep the old ones, but an old namespace that no longer exists would fail to compile, and keeping dead imports hides the real dependencies. The same cleanup is needed across the other RetailReceipt files that import NPos.Interfaces, NPos.DeviceManager or UserControls. The test is simple: the whole project builds with no unresolved types or ambiguous references, and receipt screens behave as before.